The title bar of the shared IVision window base has no way to close the window, so every window needs its own handling or cannot be dismissed by the user. Windows should offer a standard close control, and some windows (for example notices the user must read first) need to be able to hide it.

IVisionWindow currently holds a serialized titleText and exposes Title and a setter that updates the text. Its virtual Start is empty, with a comment telling subclasses to bind their buttons there and call base.Start(). Nothing in the base lets the user dismiss a window from the title bar. There is already a Deactive method that hides the window, so the simplest fit is a serialized Button field next to titleText, wired in the base Start to call Deactive. Putting it in the base means subclasses inherit it as long as they keep calling base.Start(), which the existing comment already asks for, and I will update that comment to mention the close binding.

The button should stay optional: prefabs without one must not throw, so both the listener binding and a new public toggle method null-check the field. The toggle only sets the button's GameObject active, so a caller can hide it until a notice has been read. A test should check that clicking the button deactivates the window and that toggling with no button assigned does nothing harmful.